The waveforms control crashes with a null reference when a session allows anisotropy but has no anisotropic mode parameters. Separately, after an open-file dialog, a session that is no longer the active one can overwrite the displayed file name and curve-set selectors. Both should be handled gracefully so the UI stays consistent.

When the mode parameters are cloned, the code calls Clone on _activeSession.AnisoModeParameters whenever AnisotropyPossible is true. A session can report anisotropy as possible while never having had aniso parameters populated, which gives a null reference. The simplest fix is to also require AnisoModeParameters to be non-null before cloning. Then ap keeps whatever value it already had, probably null. I still need to look at how ap is consumed downstream to confirm a null there is tolerated. Filling in defaults instead would hide the difference between "never set" and "set".

In the file-open handler, the block that sets session.FileName and calls ChangeSetSelectors runs for any non-null session. If the active session has changed by that point, a stale session pushes its curve sets into the selectors. I'll add a check that session is still this._activeSession. Tests should cover cloning with null aniso parameters, and a session swap before the open completes, where the selectors must not change.